Melee hits ignore the shooter's damage modifier. A player with a damage boost deals the same melee damage as one without, even though their other attacks presumably scale with it. Melee damage against players should scale with that modifier so that boosts behave the same across every attack type.

When the melee collider hits a player, this code fills in hitInfo with a velocity and an effect prefab. It then calls damage.Player.TakeDamage with instance.Item.Damage as it is. A damageMod value is in scope at that point, and the existing comment states outright that it is not applied to melee hits. So the modifier is available and is simply dropped. The smallest fix is to multiply the item's base damage by damageMod at the call site and keep the other arguments as they are: shooter, position, damage type, StuffId and hitInfo. Scaling inside TakeDamage would be wrong, because other callers probably already pass in damage that has been modified.

The stale comment has to go. The Trash-layer branch also needs a look to see whether it uses damage in a way that should scale. A test should check that a melee hit with damageMod 1 deals the item's base damage, and that a value such as 2 doubles it.